This form no longer builds against the reworked shared constants in the UI library. The stop-mode defaults (complete stop, full servo) and the default "High" acceleration/deceleration setting refer to constant groups that are probably no longer available in the form they are referenced. There is also a probable clash over the name `Message`, since the library's message type is imported alongside another type of the same name. The form should compile again and still preselect the same stop/saving-energy entry and the same High acceleration default when a detail row is filled in.

Right now, when a detail row is initialised, the stop/saving-energy combo is chosen by looking at the row's `StopMode` value. If it is `CompleteStop` or `FullServo`, the code filters `dttblcmbStopSavingEnergy` on `ID_STOP_SAVING_ENERGY`, using an integer cast from `Const.Index.cmbStopSavingEnergy`, and takes the first row's `NAME`. Default motion values are built the same way: `getMaxSpeed` produces the maximum speed, and `getAccelDecel` is called with `(int)Const.Index.cmbAccelerationDeceleration.High` plus the lead and column 11 of the current set row. The trouble is those `Const.Index` combo-index groups, which the reorganised library probably no longer provides in that shape.

For the stop mode, `Const.StopMode` is the more natural thing to use. It names the same concept the row already carries as a string. I still need to check that its `CompleteStop` and `FullServo` values give the same integers the `ID_STOP_SAVING_ENERGY` column holds. The acceleration level is different: I see no matching replacement constant, so I'll pass 3 straight to `getAccelDecel`. Before I rely on that, I need to confirm that 3 is the index High had. The comment next to the call says the default uses the High setting, so that intent has to hold.

The `Message` alias deals with a separate problem. `using static calculatorUI.lib.libUI` brings in libUI's nested types, and `Message` is probably ambiguous with another imported type, such as the WinForms one. Pointing `Message` explicitly at `libUI.Message` keeps the existing message lookups resolving the way they were meant to without touching each call site. Other forms that use the same static import may need the same alias, so I should check them too.

There is one edge case I'm not addressing here. If the combo table has no row for the chosen ID, indexing `[0]` throws, and that risk stays exactly as it is now. A test should cover three things. A detail row with `CompleteStop` and one with `FullServo` should each select the same combo `NAME` as before. For a known lead, the default acceleration/deceleration should match the value High produced previously. And the form should build with `Message` resolving to the library type.